The page test for the cluster summary fills in controller serial numbers and a model and checks that a serial appears in the HTML. The summary should be checked on the configuration the user entered, and it should still render when a node has no serial or model.

Right now the test builds each ClusterNodeContext with a ControllerInfo that carries SerialNumber "80000" plus the node digit and Model "FAS2240". It then asserts that "800002" is in the rendered HTML, next to the checks for node names, the management addresses, the SVM name and the export. The serial check ties the test to hardware identity that the page probably should not depend on. It also means the test never covers a node whose info is blank, which can happen before discovery fills it in.

I will give each node an empty ControllerInfo and drop the serial assertion. Everything else the test checks stays as it is: the cluster and node addresses, "cluster1-02", "svm1" and the export reached by the data address. With an empty ControllerInfo, a missing serial or model must not break rendering. The test should pin down exactly that: the page renders, and all the entered configuration values still appear. Other tests that rely on a serial on this page still need a look.